The road indicator behaviour still indexes its connection array with the old all-caps Direction enum. The codebase has moved to the RoadDirection enum, with values Right, Up, Left and Down. The indicator needs to use the current direction type so it compiles and stays consistent with the tile logic feeding it.

UpdateIndicator takes a bool array of road connections. It reads only two entries, cast from Direction.RIGHT and Direction.UP. From those it toggles horizontalRoad and verticalRoad. Elsewhere, direction handling has settled on RoadDirection with Pascal-case members. The underpass tile, for example, now calls Opposite on a RoadDirection and GetDirectionPosTo on its Vector2Int pos as extension methods, and the editor uses RoadDirection.Down instead of Bottom. Keeping the old Direction enum here would either leave a dangling reference or quietly index the array by a different ordering than its callers fill it with. So I switch the two reads to (int)RoadDirection.Right and (int)RoadDirection.Up, and I update the doc comment to match.

The risk is ordering. The array's layout has to follow RoadDirection's integer values. I still need to check that every caller builds roadConnected indexed by RoadDirection, and that the array is long enough for both indices. A test should set only the Right entry, then only the Up entry, and assert that the right road object activates each time.